When one export step fails (the commissioning statistics, the monthly report, the clerk report or the clerk charts), Exportiere still reports success and runs the later steps. The export should stop at the first failing step and report failure, so callers do not treat a broken workbook as finished.

Today Exportiere makes the application visible and then calls SchreibeInbetriebnahmestatistik, SchreibeMonatsbericht, SchreibeBearbeiterbericht and ErstelleBearbeiterGrafiken one after another. Each returns a bool that is thrown away, so the method returns erfolg regardless of what happened. This is worse than a wrong return value. ErstelleBearbeiterGrafiken reads the clerk query results that SchreibeBearbeiterbericht loads, so after a failed clerk report it runs on missing or stale data.

I plan to assign erfolg from the four calls joined with &&. Short-circuiting gives both behaviours I need: later steps are skipped once one fails, and the method returns false. I prefer this to keeping the calls separate and and-ing the results afterwards, because that would still run the charts after the clerk report failed. The existing comment about order needs updating to describe the new behaviour.

A test should make each step fail in turn. It should check that Exportiere returns false, that the steps after the failing one do not run, and that a run where all four succeed still returns true. Callers that ignored the return value probably need a look.